The statistics grid in the method editor should read as a plain two-column list: each statistic's name and its value, with no column headers or other chrome along the top. When a statistic breaks a limit, its message should show only as the tooltip on that row, not as text in the grid. Today the grid does not meet that. Users should see compact figures, with the explanation on hover.

I want a test that fixes the look of `ultraGridStatistics` after `PopulateTable`, not just its data. The most direct check is to sample what is drawn across the grid's pixel row at y = 2 with `ElementFromPoint`. I drop nulls and duplicates, then map each element to its cell's column key, or to its type name if it is not a cell. The result must be exactly "Name" then "Value". That one assertion rules out a header row, a row selector, an error column, and probably any empty band to the right of the cells. So the layout likely needs its columns stretched to fill the grid, and its borders and selectors switched off. I still need to check how the grid's layout is set up today.

For the error I set `MaximumConcurrentMRMs` to 1 and load three compounds. Exactly one row should carry a tooltip, and its text should be "Concurrent MRMs should be at most 1!". That row's Value cell should read "2", so the message lives on the row and the cell keeps the bare number. Every other row's `ToolTipText` must stay null, or `Single` fails.